In the POS exchange component, clicking the confirm-exchange button quickly or repeatedly can start a second exchange while the first is still being processed. This can probably cause duplicate exchanges for a member. While a submission is in flight, further confirm attempts should be ignored.

Right now both OnConfirmExchangeClick and DoExchangeAsync return early only if CanExchange is false, Member is null, or SelectedPlan is null. DoExchangeAsync sets Submitting to true after clearing LocalError, but neither entry point reads that flag. A second click that lands before the first await finishes goes straight through, either into the password path or into another exchange. I would rather not depend on the button being disabled in the markup. Re-renders can lag behind the click, and whatever disables the button still needs a look.

The fix is to check Submitting first in both guards. The click handler needs it so a second password prompt doesn't open. DoExchangeAsync needs it because it is probably also called from the password-confirm callback. Submitting has to be reset in a finally block or on every exit path, or the component locks up, so I need to confirm DoExchangeAsync does that. A test should start an exchange whose backend call is blocked, click confirm again, and assert that only one call is made.